When a user changes their password, the plain-text new password is still handed to the database alongside the SHA1 hashes and kept there as the "original" value. Only the hashed form should leave this handler. The password change itself must keep working exactly as it does now.

Right now the handler checks that the old and new passwords are not empty and that the two new entries match. Before hashing, it copies the new password into a local `original`. It then hashes `OldPassword` and `NewPassword` with `HashPasswordForStoringInConfigFile` using SHA1. It sends userid, old_password, new_password and original as four parallel arrays of names, values, sizes and SqlDbTypes, so the unhashed text is passed as the NVarChar `original` parameter.

I drop the local copy and pass `DBNull.Value` in that slot, leaving the "original" parameter in place. Removing it would mean editing all four arrays in step. It would also mean changing the stored procedure's signature, which may still expect that parameter and needs a look. A null value keeps the call shape intact. I still need to confirm that the procedure and its target column accept null rather than failing or writing an empty string. A test should show that a valid change still succeeds with both hashes passed as before, that the stored original value is null, and that the empty-input and mismatch checks behave unchanged.